The older log loader behind the test toolbar's first button does not load complete logs that the program itself writes. The last message of a file never shows up in the monitor. When a log ends in the continuation lines of a long frame, which happens when it is cut after a multi-line message, loading fails on those lines instead of finishing. The header handling also appears to drop the line right after it. Every message in a saved log, including the last, should load without any error box.

Right now the loader only keeps the current `line` when the look-ahead `newLine` is non-empty. At the end of the file `ReadLine` returns null, so the final message is always dropped. Inside the continuation loop, `newLine = reader.ReadLine()` can also return null. The next `newLine.Split('\t')` would then fail, which is probably what breaks a log that ends on a tab-led continuation line. Separately, the else branch for `;` header lines reads one more line and bumps `lineCounter`. Since the loop already advances through `newLine`, that swallows the line after the header.

I could rewrite the loop around a single read, but that touches all the field handling further down. Instead I'll keep the look-ahead structure and make three targeted changes. The gate will test `line` instead of `newLine`. The continuation check will test for a non-empty look-ahead before it splits it. Inside the while loop, a null from `ReadLine` will become "", and the existing `newLine != ""` guard already ends the loop on that. I'll drop the extra read in the header branch, so it only checks the Log Type and shows its Raw error when it applies. The comments need updating to describe this.

The test writes a three-message log with `WriteLog`, where message 2 is long enough to spill into continuation lines. The full file must show 1, 2 and 3. The same file cut just before message 3 must show 1 and 2. That pins both the last-message case and the case of ending on continuation lines. The test should also assert that only the file dialog appears and no message box does. Afterwards it clears the display, unpauses and reconnects, so later tests start clean.